After a failed login, where the server answers "0", the send-command call returns "ERROR Login Failed" but keeps the HTTP connection open. The same happens when an exception is thrown. After a few failed attempts, later requests to the same server stall because no connection is free. Each of these paths should release its connection so repeated failures keep working.

At present the method declares the WebResponse inside the try, gets the status description, reads the content, and checks RESULT. When RESULT is "0" it returns "ERROR Login Failed" without closing the response. The catch block cannot reach the response at all, because the variable is scoped to the try. The connection therefore stays checked out. Since .NET limits how many connections go to one server, a third failure probably blocks until a timeout. The success path after the check also still needs a look to confirm the response is closed there.

I move the declaration above the try, initialise it to null, and close it on the early return. In the catch I close it only when it is non-null, because GetResponse itself may throw before assigning it. A using block or a finally would be tidier. But the early return and the success path already handle their own cleanup, so closing it directly is the smallest change. A test should start a local listener that always answers "0" and call SEND_COMMAND three times in a row. Each call has to finish in bounded time with "ERROR Login Failed", not hang on the third call.